An enemy's first move is chosen from its spawn yaw. If that direction is blocked, for example a patrol facing -x next to the left wall, the enemy never moves. It should walk another open way instead. A spawn yaw of 360 should also count as facing +z.

In AIEnemy, on the first pick (_start2) the random choice from indexList is overwritten by a direction taken from the spawn yaw: 180 gives 3, 0 gives 2, 270 gives 4 (west) and 90 gives 1. The override never asks whether that way is open, so an enemy spawned facing a wall keeps trying a blocked direction and stays put. The zero case also uses exact float equality, so a yaw stored as 360 or with tiny drift misses it. I am keeping the yaw override and adding a fallback: if obsList has no entry for the chosen direction, I restore indexList[index]. I am assuming obsList holds only the open directions; that still needs a look. The zero case becomes a tolerance check that also accepts 360.

For the test I play the first ten tutorial steps and pick the patrol whose yaw is near 270. I place it at (-3, 0.5, -1) against the left wall and rerun its first pick with Test(true, true). After one second of waiting, its position should have changed.